The pyro jump and parry logic in the Burnout player update is hard to read and review. Its local variables carry crude or meaningless names: the parry cooldown limit, the overheat warning threshold, the stun threshold, the digestion rate, the spark direction, the deflected weapon list and the friendly-fire check. Some of these are profane, which is embarrassing in a public mod. I want every one of these locals renamed to say what it holds, with behaviour left exactly as it is. That way the overheat, stun and death thresholds can be understood and tuned with confidence.

The update hook sets a local limit to 10, and raises it to 15 when the player is not Charged and AteExplosive is above zero. Two other values come from it. Limit minus 5, but at least 1, gates the overheat shake and the +2 counter growth. Limit minus 3, at least 1, is where the explosive jump and the parry start to stun, for 60 ticks times (counter minus (threshold minus 1)). A counter at or above the limit calls PyroDeath. Today these are named fuckDeath, cum, cummier and halfcum. Cummier and halfcum hold the same formula under two names in the two branches, which hides that the jump and the parry share one stun rule.

So the problem is only naming, and I'll keep the fix to pure renames. The code suggests folding the duplicated jump and parry branches into a shared helper, or lifting the stun computation out. I'm not doing that. The branches differ in small ways: the parry's +2 growth also needs data.BurntOut, and the parry deflects weapons and damages creatures. Merging them would risk changing behaviour in a change whose purpose is readability. I'll name the locals for their roles. The limit becomes overheatLimit and the minus-5 value warningThreshold. Both minus-3 values become stunThreshold. They sit in separate else-if blocks, so reusing the name in each scope is legal C# and makes the shared rule obvious.

The other locals get the same treatment. Num, the 30^0.2 multiplier for draw-position jitter, becomes shake. Vector, the single random direction per tick reused by every spark, becomes sparkDir. Its semantics stay identical: one RNV() call per update, shared across all spark spawns, including the ten-spark loops. DiggestCum, the per-tick stomach drain of 1, or Random.Range(3, 5) underwater, becomes digestPerTick. List becomes deflectedWeapons: it gathers thrown weapons within 300 px during the scan, then each is freed, re-aimed away from explodePos at speed 20 and spun. FFcheck1 becomes friendlyFireAllows. I'm leaving flag alone because its expression reads clearly enough. The existing comments already explain these values, and they stay valid with the new names.

Edge cases are about not breaking scoping. Every use of each old name has to be updated, including the sparks in the SuperPyroWindup block and the idle sparks near the end. A missed one would either fail to compile or, worse, bind to some other identifier if one existed. I need to check that none of the new names shadow a field or another local in the enclosing hook method, especially stunThreshold and sparkDir, since the method is long. Both `>=` and `<=` comparisons against warningThreshold must keep their exact operators.

Nothing outside this file should reference these locals, since they're method-scoped. No serialized data or config depends on them, so no other changes are needed.

A test, or a manual check in game, should confirm behaviour is unchanged. With the default limit, the player should die at counter 10 and be stunned from counter 7, with stun length 60 times (counter minus 6). With the raised limit, death should come at 15 and stun from 12. The overheat shake and 40-tick cooldown should both start at counter 5 with the default limit and at 10 with the raised one. Parry should still deflect thrown weapons and count one Arena parry for slot 0. With co-op friendly fire off, other non-NPC players should still be spared.